The collection classes in AlnoLix.Tree use cryptic one- or two-letter local names such as `o`, `dO`, `od` and `d` in their typed enumerators and trash-loading loops. We want consistent, descriptive names across these collections so the repeated code reads the same everywhere, with no change in behaviour.

Right now the `Current` getter of the typed enumerator pulls `baseEnumerator.Current` into a local named `o`. It casts that to `DictionaryEntry` and returns its `Value` as `ApplicationPlanningUserPermission`. The trash-loading block refreshes `colTrash` when it is empty and copies each `DataObjectBase` into `m_trashcan`, keyed by `Identification()`, using a loop variable `dO`. The sibling collections do the same work with `od`, `d`, `ob` and similar names. The code works. The problem is only that these near-identical classes read differently, which makes them harder to compare.

I am settling on `current` for the enumerator local and `member` for the trash loop variable. `member` already fits the collection's vocabulary. I am renaming, not pulling the pattern into a shared helper, because this pass should stay purely cosmetic. The casts, the existing comment about the casts, the `colTrash.Count == 0` guard and the exception handling all stay exactly as they are. Nothing new needs testing. The code just has to compile, and the existing enumeration and trash tests, if any, should still pass unchanged.